The application-layer service wrappers still compare ErrorCode against the old ICC-named error-code constants. That leftover name no longer fits the SYTAREX naming. Every success check should use the SYTAREX-named error codes, and the pass/fail behaviour of each call should stay as it is.

In this file, each Sample wrapper awaits ExecuteAsync and then returns false when ErrorCode is not IccServerErrorCodes.NoError. Otherwise it returns true. The result depends only on the instance's ErrorCode, not on the service reply. The only problem is the leftover ICC-branded type name. The sibling wrappers use the same ErrorCode check, both the async Sample and SampleFromRemote ones and the synchronous Execute ones for field units and comm queues. All of them move to SytarexServerErrorCodes together, and some of them also drop stale usings such as ICC.App.Common.Interfaces.

I change only the type reference and leave the comparison and return values alone. The renamed type probably keeps the same NoError member and value, and I need to check that before relying on it. I won't remove the shared ErrorCode state here, even though the comments warn about concurrent calls. That is a separate concern. I will also search the whole solution for remaining IccServerErrorCodes uses. A test should confirm that a call sets NoError returns true and any other code returns false.